The switch that builds the VIP purchase list matches `VIPType` against bare numbers: 36, 7, 6, 1, 3, 12 and 13. A reader cannot tell which plan each number means without cross-referencing elsewhere. A mistyped number would silently route a plan to the wrong branch or drop it. The project already has a named set of VIP product types, and each branch should be expressed with it. The goal is readability and less risk when plans are added or changed. The purchase list users see must stay exactly the same.

Today, for each privilege item, the code switches on `privilegeItem.VIPType.Value` and uses literal integers as case labels. Type 36 is kept only for key "0406". Type 7 becomes the week item. Type 6 is the six-month item, which reads its "¥" text from Price and shows VIP_Quarter under Is618ActivityGroupC. Type 1 is the month item. Types 3, 12 and 13 are the quarter, year and VIP_Fever items, which go through AddPurchaseItem. The logic is fine, but the meaning of each number lives only in the title strings and nearby comments.

I want each label to use a member of `VipProductItemType`, mapped like this:
- 36 → Triennium
- 7 → TryWeek
- 6 → HALFYEAR
- 1 → VIPMONTH
- 3 → VIPQUARTER
- 12 → VIPYEAR
- 13 → VIPPERMANENTS

I'll use the existing type rather than add local constants in this view model, so the values have a single source. Before relying on it, I still need to confirm two things. First, each of those members must carry exactly the number it replaces; otherwise a plan would silently move branches or vanish from the list. Second, the member kind must fit the switch. If `VIPType` is an enum, the labels must be members of that same enum. If it is an int, `VipProductItemType` must expose constant values that are legal as case labels. The naming is inconsistent: Triennium and TryWeek are mixed case, the others are upper case. That is awkward, but renaming members is outside this change.

Nothing else in the branches should change. The titles, the Price versus OriginalPrice handling, the "0406" filter and the AddPurchaseItem calls all stay put. The existing comments still speak of numeric types ("A VIPType of 36", "Types 3, 12 and 13"). They remain accurate, so I'll leave them, though they could later refer to the names instead.

A test should feed one privilege item of each type through this method and pin the titles and the count of resulting ProductsPurchaseItems. It should also cover a type 36 item with a key other than "0406", to confirm it is still dropped. That guards against any mismatch between a named member and the old literal.